When the placement cursor for rebuilding gets deselected without being finished, for example because a pause switches to the empty cursor, the objects it is carrying are never released and stay stuck as previews. When the player returns to the cursor, placement is broken. Leaving the cursor should release its objects, and coming back should restore a working placement preview.

Right now `firstObject` is readonly and probably only set up in the constructor, and `createObjects` is filled there too. The only place that calls `OnCursorReleased` on each entry is the finish path, which then selects the default cursor, and even there the list is never cleared. `OnDeselected` just calls the base method and unlocks camera dragging. So if something else swaps the cursor out, such as a pause selecting the empty cursor, the carried objects are never released. If this instance is selected again, it still refers to those stale objects.

I will make `OnDeselected` call `OnCursorReleased(false)` on every object and then clear the list. `OnSelected` will rebuild the first object with `createObject()` when the list is empty and reset `objectsRotation` from it, which means `firstObject` can no longer be readonly. The finish path also clears the list after releasing. That matters because `SelectDefaultCursor` probably leads to `OnDeselected`, and without the clear those objects would be released a second time. This also assumes the constructor path leaves the list populated, so the first selection does not create a duplicate. A test should pause and unpause mid-placement and check that each object is released exactly once and that a single fresh preview appears.